If another workstation changes an appointment while its form is open here, for example by adding a comment, saving from this form overwrites that change. The user should instead get a single concurrency warning and the other station's change should be kept.

In the save handler, an appointment that already has a client or description is checked by comparing the loaded `appointment` with `this.appointment`, the object the form was opened with. That is probably the wrong reference. The comparison should be against `appToSave`, which appears to be the version re-read from storage, so that an edit made elsewhere is actually detected. There is a second problem. When the check does fire, the handler shows the `ConcurMessage` box and calls `Close()`, but then keeps going into `CheckConcurrency` and the save. So the user can see more than one message and still clobber the stored record. The same fall-through follows the `CheckConcurrency` error branch. I'll compare against `appToSave` and return right after each `Close()`.

The regression test opens Edit on a booked slot. While the dialog is up, it modifies the stored appointment with a "Rappeler" comment, changes `comboBoxEtat` and calls `cmdSave_Click`. It then checks two things: the stored comment is still "Rappeler", and the only message shown is the concurrency text read from the form.